Each time one of these unmanaged geometry structures is released, some of its native memory leaks. Tail point buffers, extension-line point arrays and PMI text-line arrays come from the unmanaged heap. Release nulls their pointers without returning the memory. A PMI annotation's Release also skips its leaders and tails entirely, so their arrays, their contents and their counts stay alive. In long sessions that load and discard many annotations, memory grows steadily. After Release, every array the structure owns should be freed, its pointer cleared and its count reset to zero.

The tail structure allocates DRARINIXTail_PointCollection with Marshal.AllocHGlobal, sized as the ESCCE_Point size times DRARINIXTail_NoPoints. Its comment says plainly that the garbage collector never frees this buffer and that Release just clears the pointer. The same pattern holds for ExtLinePoints and for CCEPMI_TextLineCollection. Each element's own Release runs, then the pointer is set to null, and the block itself is lost. The PMI Release is worse. Its summary states that only text lines are handled, so CCEPMI_Leader and CCEPMI_Tail are never released. Their native contents leak, and CCEPMI_NoLeader and CCEPMI_NoTail keep stale values while the pointers still point at them.

The fix is to call Marshal.FreeHGlobal on each owned array after its elements are released and before the pointer is nulled. For the PMI structure, leaders and tails get the same treatment as text lines: loop over each element's Release, free the array, null the pointer, zero the count. I'm freeing unconditionally, outside the existing count and pointer guards, rather than inside them. FreeHGlobal does nothing when handed IntPtr.Zero, so a null pointer is harmless. A non-null array with a zero count still gets reclaimed that way. I'm keeping the existing (int) pointer test in the guards as it is, to stay consistent with the surrounding code. Replacing it would widen the change.

Several assumptions need checking across the project. The leader, tail, text-line and extension-line arrays must really come from AllocHGlobal, and not from CoTaskMem or a native library's allocator, or FreeHGlobal is wrong for them. I also need to confirm that no caller expects leaders and tails to survive a PMI Release. No two structures should share one of these buffers, because a shallow copy would now lead to a double free. Nulling the pointer right after freeing means a second Release on the same instance is harmless. The tail allocation comment and the PMI summary both need rewording so they describe the new behaviour.

A test should build a PMI with text lines, leaders and tails, call Release, and check that every pointer is null and every count is zero. It should then call Release again without failure. Repeated create/release cycles should show stable unmanaged memory rather than steady growth.